The local variable that holds each sector's emoji on the prize wheel is named as if it were a background element. It is really the emoji itself: either an image or a fallback text block. The name misleads anyone reading or changing the layout code. Rename it so it says what it holds, with no change to how the wheel is drawn.

In the sector loop of WheelWindow, the code takes the result of UiHelpers.EmojiImage(emoji, emSize). When that returns null it falls back to a white TextBlock using UiHelpers.EmojiFont at emSize - 6. It then measures the element and centres it on emPt through Canvas.SetLeft and Canvas.SetTop using DesiredSize. Last, it adds the element to the canvas. The variable is called emBg, which suggests a backdrop behind the emoji. Nothing in that block draws a background, so the name is simply wrong and invites confusion with any real background shapes elsewhere in the drawing code.

I'll rename it to emElement. That fits both outcomes, an image or a TextBlock, better than something like emImage would. The change is purely a rename inside this block: the emSize thresholds, the Measure call that makes DesiredSize non-zero before layout, and the centring maths all stay as they are. Since the variable is local, no other references need updating. No new test is needed beyond confirming the wheel still renders with the emoji centred in each sector.